Heart mails that reach the inbox from other players (sent hearts and heart requests) are saved without the id of their server item. Accept-all can then answer a request and add a heart, but the inbox can't reliably track which mail was handled. When hearts are already full, the heart's mail should stay in the saved inbox and the answered request should leave it.

When the inbox is polled, FacebookManager reads each item and dispatches on item["type"]. A "heartsend" item goes to PushHeartReceivedMail and a "heartrequest" item goes to PushHeartConfirmMail. Each one builds a GameMail with a type, from, to, count and text, then calls SaveInBox. The item's own "id" is dropped, so the stored GameMail has no identity. Any logic that has to keep one mail and drop another, or match a local mail to the server item, has nothing to key on. I'll pass item["id"].ToString() through as a new first parameter to both push methods and set it on the GameMail. I'm not deriving a key from from/count/text, because two mails from the same friend can be identical. Other callers of these two public methods probably need updating, so I'll check.

The social test should pin this down. Ann starts with five hearts and accepts all. The request gets answered and Ben receives a "heartsend", but the heart mail survives, and it is still there after LoadInBox. Then with three hearts, accepting it raises hearts to four and empties the box.